The two `Interpolation1D` constructors take parameters prefixed with `s_` and then copy each one into a local with the plain name. This adds noise and makes the bodies harder to read. The constructors should work with plainly named parameters directly, with no change in behaviour.

Both internal constructors, the two-column one and the three-column one that also takes a `FunctionType2D`, accept `s_tCurv` and `s_vData`, and the three-column one also accepts `s_tFunc`. Their first lines copy these into locals named `tCurv`, `vData` and `tFunc`, and the rest of each body uses only those locals. The copies add nothing. The arrays are references, so no copy is made, and the enum values are never changed in the visible lines. I can rename the parameters to the local names and drop the copies. The bodies then compile unchanged, and the XML doc's `tCurv` param tag lines up with a real parameter.

Callers pass arguments by position, so they probably need no edits. Any call that uses named arguments like `s_vData:` would break, though, so I still need to search for those. A test only has to show that interpolation results for both constructors stay the same.